In the waveform drawing code of the hstReport list widget, the local variables that hold each sample's horizontal and vertical pixel positions have misleading names. The horizontal coordinate is called yScale and the vertical one vScale1. Anyone reading or fixing the curve-drawing logic is likely to mix up the axes. The variables should get names that say what they are, so the code is easier to maintain. Rendered output must stay exactly as it is today.

In this branch the code works out a starting horizontal position from interval / pScale. When bDelayNormalized is set, it uses (delay - minDelayVal + interval) / pScale instead. It then offsets that value by x + gridWidth * i + hCoord and stores it in yScale. The vertical pixel value, point.data[n] * vGration + y2, goes into vScale1. Inside the loop, yScale is advanced by xScale for each sample and is assigned to p.X. vScale1 is assigned to p.Y. Points whose vertical value is below 0 or above waveHeight + y are skipped. So yScale is really an x coordinate, and vScale1 is really a y coordinate. The names read backwards next to xScale and vScale, which are genuine scale factors.

I'll rename yScale to sampleX and vScale1 to sampleY throughout this block. That covers the leading line, the point loop, and the trailing line. The trailing line uses the last computed vertical value, which can belong to a sample that was skipped. That behaviour stays as it is. I'm not touching xScale or vGration. They are scale factors and their names already fit. Both variables are declared locally in this branch, and the else branch below probably has similar code that needs a look. Renaming only this block keeps the change small and clearly behaviour-neutral.

Nothing else has to change. The arithmetic, the order of operations and the conditions all stay identical. A test, or a rendering comparison, should confirm that the drawn lines and curve match the current output pixel for pixel. It should cover cases with bDelayNormalized both on and off. It should also include samples that fall outside the vertical bounds, because those are skipped in the loop yet can still set the trailing line's height.